Dialog text that begins with an aside, such as "(softly) there", comes out with an extra "(" piece. A piece that only opens or only closes an aside is also kept whole, so asides spanning several runs are not split or styled correctly.

Right now t is split on "(", and every piece after the first gets its "(" back. When t starts with "(", Regex.Split yields an empty first piece. The special case then turns that empty piece into "(", so the output holds both "(" and "(softly) there", which duplicates the parenthesis. The loop that restores "(" already handles this case, so I drop the special case and let the first piece stay empty. I also note that in the comment. I still need to check how the rest of the method handles an empty piece, so that it does not add an empty run.

In the else branch, a piece with no complete aside goes into ObjectList unchanged. Such a piece may hold a ")" that closes an aside from an earlier run, or a "(" that a later run closes. Adding it whole loses that. I pass it back through Split with the same parentParagraph and dialogPageBreaking, so it is processed as a run of its own. What worries me is recursion. A piece like "(softly" with no ")" must not reach this same branch again with the same text. I need to confirm that Split ends on such input. Tests should cover text that starts with an aside, an aside opened in one run and closed in the next, and a lone "(" that is never closed.